The dialog test that checks a failing button action gets logged captures console output by hand with its own try/finally. Afterwards it resets the console to a fresh stdout writer, not the writer that was there before. Other tests that need to check console logging would have to copy this boilerplate. We want a simple, reusable way for tests to capture what an action writes to the console, with the original output restored afterwards.

Right now the crash-logging test builds a StringWriter, calls Console.SetOut, taps the second button, and in the finally block installs a new StreamWriter over Console.OpenStandardOutput with AutoFlush. That throws away whatever writer was current before the test, which can confuse the test runner's own output capture. The new context-dialog and link tests need the same capture, so copying this block around would repeat the mistake.

I'll put a small Console(Action) helper on Host. It saves System.Console.Out, swaps in a StringWriter, runs the action in try/finally, puts the saved writer back, and returns the captured text. Inside Host the name Console shadows the type, so I need to write System.Console in full there. The test then becomes a single call, and the two Assert.Contains checks, the "Crashes error: InvalidOperationException: save failed" line and "MethodName=Config", run against the returned string. The original writer has to be restored even if the action throws.